The shared screen helper in the VELRINIX namespace keeps its own cache of unmanaged, never-freed copies of message-number strings. It only does this so that loadMessage and getMessageUtf can hand out char pointers. That makes the whole helper class unsafe, including message boxes that never need pointers. Meanwhile Module1 probably already provides this same lookup. Existing callers of loadMessage and getMessageUtf must keep working under those names with the same char* result. Error dialogs must still show the message number, because the message text is not published.

Today VELRINIXCommon is declared static unsafe partial. It keeps m_dicMessage, a Dictionary<int, IntPtr> guarded by a lock. Whenever loadMessage sees a code for the first time, it calls Marshal.StringToHGlobalUni on nCode.ToString() and caches the pointer, which is never freed. getMessageUtf just forwards to loadMessage. displayError then turns that pointer back into a managed string with new string(...). So the only error-dialog path converts an int to a string, marshals it into unmanaged memory, and converts it straight back.

I want displayError to pass nCode.ToString() directly to Show. The text is identical, including for negative codes, since the old path also used ToString. With that done, this file no longer needs pointers, so I can drop the unsafe modifier, the m_dicMessage field and the System.Runtime.InteropServices import. The class is already partial. Rather than keeping a private cache here, I'll put loadMessage and getMessageUtf in a small separate unsafe partial part of VELRINIXCommon, where both delegate to Module1.kec. That leaves one source for message strings and keeps the public names and char* return type that other callers depend on.

I still need to check a few things about Module1.kec. It should return a pointer that stays valid after the call returns, because callers are told they don't need to free it. Its content for a given code should match what loadMessage produced before, and it should handle concurrent callers, since the old lock goes away. The project must still allow unsafe code for the new part. A test should check that displayError shows the decimal code and that loadMessage and getMessageUtf give the same string as Module1.kec for the same code.